When an interrupted update download is resumed and the temp file already holds every byte, the updater still asks the server for the rest. The server answers 416 and the update fails. A complete file should go straight to checksum verification so the update succeeds.

Today the download step always calls SaveContentWithResumeAsync with the temp path and totalBytes. For a partial file that is correct, because the call resumes from where the earlier attempt stopped. But when existingLength already equals totalBytes, the ranged request starts past the end of the resource. The server answers 416, and the update is aborted even though the file on disk is probably already good. I could teach the resume routine to treat 416 as success. Instead I skip the call entirely when the length shows the file is complete. That avoids a useless round trip and keeps 416 handling from hiding real range errors.

The guard is `totalBytes <= 0 || existingLength < totalBytes`. An unknown or zero size still downloads as before. When existingLength is greater than totalBytes the fetch is also skipped, and the checksum step has to reject that file. I still need to check that it does and that it cleans up afterwards. Tests should cover a full-length temp file, where there is no download call and the checksum runs; a partial file, where the download resumes; and a total size of zero, where the download proceeds.